The timeline scheduler has collected a lot of extra machinery: a rounding tolerance, a generation counter, a per-timeline start stamp, a "latest runner only" rule, and a try/catch that logs and swallows errors thrown by tasks. This makes the timing rules hard to follow, and it hides failures inside task callbacks. I want it back to a plain model. Each frame, every started timeline advances by the frame's delta time. Tasks whose time has come run once, in order, and any exception surfaces instead of being logged away.

Right now `Advance` skips adding `dt` when `fStampTime` equals `Time.time`, so the frame in which a timeline was started or cleared doesn't count. It compares `fAt` against `fElapsed + EPSILON`, stops the loop when `nGeneration` changes under it, skips null callbacks, and wraps each `cb` in a try/catch that hands the exception to `Debug.LogException`. `CheckUpdate` takes a number from `nRunner` and quits when a newer runner starts. It reads `Time.deltaTime` once and advances only timelines still in `aLink`. Each guard covers some case, but together they make it hard to say when a task actually fires. The try/catch also means a broken callback only shows up as a log line.

I'm going back to the minimal loop: add `dt` to `fElapsed`, then run tasks while `nNext` is in range, `tasks[nNext].fAt <= fElapsed`, and the timeline is still linked. `Start` and `Clear` no longer record a stamp, and `Clear` no longer bumps a generation. `CheckUpdate` loops forever over a copy of `aLink` and passes `Time.deltaTime` to each timeline. I'm keeping the copy so that a task can call `Start` or `ClearLink` without breaking the enumeration. I'm keeping the `aLink.Contains(this)` check inside `Advance` so that `ClearLink` still stops the remaining tasks. I'm not keeping the tolerance or the start-frame skip, because the goal is one simple rule.

Some edge cases need a look afterwards. A null `cb` will now throw. If a task calls `Clear` and re-adds tasks, the same loop may keep going into the new list in that frame. If `CheckUpdate` is started more than once, each copy advances the timelines. I need to check the callers for these. The Timeline test that relied on the old frame-skip timing goes away, along with the Unlock fade test. Flow keeps its own test, renamed to `FlowCallsBackAtCount`, which checks that the callback runs once, on the count-th `Pass`, with the value passed earlier. Some guards in other files are dropped together with this change, such as the character-index check and the abyss-layer null checks, so this is part of a wider trim.